The generic row mapper fills an object's property only when a result column has exactly the property's name. PostgreSQL cuts identifiers to 63 characters, so a database function whose output column has a longer name returns a truncated name, and that value is silently dropped. Those values should still land in the intended property, so longer-named results from functions are not lost.

Today ComandoSQL.Consultar walks each column of the reader and looks up a public instance property on R by the column name, ignoring case. If there is no match, it skips the column without any error. When PostgreSQL has truncated a column name to 63 characters, the lookup finds nothing and the value is lost. The caller then gets a default, probably zero, and nothing points to the mapping as the cause. Renaming the entity properties to fit in 63 characters would spread changes across the model, and a hand-made alias map would need upkeep. So I keep the exact lookup first and add a fallback that applies only when the returned name is exactly 63 characters long. In that case it takes the first public property whose name starts with the column name, ignoring case.

The exact-name lookup still comes first, so mapping stays the same whenever a property with the column's exact name exists. A name shorter than 63 characters can never match by prefix. One risk remains: two properties could share the same 63-character prefix, and then the first one returned wins. A test should run a function that returns a long column name and check that the matching property is filled.